A drop-down list control saved with its type in a different case, such as "Edoc2DropDownList", is not resolved to its display text. The record data shows the raw stored value, like an id, instead of the bound field's text. The match should ignore case, as it already does elsewhere.

Right now edoc2DropDownList is only created when control.ControlType is exactly "edoc2DropDownList". For any other spelling it stays null. The next branch reads edoc2DropDownList.DataSourceType and throws. The comment next to that branch says GetControlShowValueByValue catches this exception and returns the raw value. So a control whose type is stored as "Edoc2DropDownList" quietly loses its translation. GetControlShowValueByValue already matches the type without regard to case, so the two checks disagree. I'll make this check a case-insensitive string.Equals with OrdinalIgnoreCase. I won't lowercase the stored type, because other code may read it.

The null dereference for real non-dropdown types stays as it is, and the comment has to say so for the new condition. A test should build a table-bound list with type "Edoc2DropDownList" and show that comma-separated ids resolve to "Red,Blue". Other callers that compare ControlType exactly probably need a look too.